The match test for picking up an air-dropped item box does not check the minimap. When a box drops in, it should get a marker on the minimap. Once the player takes the box, no marker should stay behind pointing at a destroyed object. Without this check, stale minimap markers can go unnoticed.

The test loads level 1 and waits. It then spawns a BoxAir three units to the player's right, sets its item to 1, and holds input until the box is collected. It then asserts that the box is gone, that iAttack is above 19, and that the weapon child is axeInHand(Clone). Nothing in it looks at the miniMap object. A marker that never appears, or one left behind with a dead target, would pass silently.

I'll add a short wait of 0.05 after spawning, so the minimap has a frame to create its marker. Then I'll assert that some child of miniMap has a miniMapPic whose target is the box. After the pickup, every child's target must still be a live object. That uses Unity's overloaded truthiness, so a destroyed target counts as false. Probably the minimap code itself also needs to drop markers for destroyed targets so that this assertion holds.